SharePlayerData and SharePlayerDB expose the same values under many duplicate alias names. One example is gold, which is reachable as rGOLD, zeny, _mGold and others. Callers should all read the canonical properties, such as Gold, so that the redundant aliases can be removed and the data surface stays consistent and readable.

The troops-combine confirm screen reads playerData.rGOLD in two places. The first is the check before combining starts, which plays the TAP action and shows the lack-gold alert when gold is below _requestGold. The second is the label refresh, which turns the cost red in the same case. rGOLD only forwards to Gold, so both checks behave exactly as if they read Gold. I'm dropping rGOLD along with zeny, _mGold, ࢱ and the other forwarding aliases on SharePlayerData, so these reads have to move to Gold. Changing the call sites is better than keeping the aliases, because the point is to cut down the number of names that mean the same thing.

Behaviour must not change. The comparison stays a strict less-than, so gold equal to the cost still lets the combine go ahead and keeps the default colour. Every other caller of the removed aliases and of the removed SharePlayerDB accessors also needs updating: the side combine info, the header zeny/medal labels and the troops list. A compile of the whole project is the real check. A test should pin down that the alert and the red colour trigger only when gold is below the required amount.